Reading ODOL LODs that carry ST coordinates goes wrong. On the path that reads ST coords as a compressed block, the reader asks for the wrong number of bytes per coordinate, so the stream falls out of step for everything after it. This shows up in any real model that has ST coords. The existing ODOL40 round-trip test never hits it because its synthetic LOD always writes zero ST coords. Reading should consume exactly what the file holds, and a test should cover a LOD with a non-zero ST count so this cannot regress.

In the ODOL LOD reader, the branch that does not take the other ST-coord path reads the ST coordinates with readLZSS using nSTCoords*3*8 bytes. The ST coords are two 4-byte values per entry (u, v), so the expected size should be nSTCoords*2*4. With the larger size the decompressor is told to produce far more output than the block encodes. That probably leaves the position wrong for nAnimInfos and everything after it. I'm changing the size expression to 2*4 rather than adjusting the read elsewhere. The writer presumably just emits the stored block back, so the size is the only thing that decides how much input is consumed. I still need to check that the writer emits STCoords with a matching layout.

The test helper Lod currently hardcodes zero for ST coords, anim infos and the unknown count, so it has never hit this branch. I'm giving it an optional st parameter that defaults to 0, so existing callers keep writing the same bytes. The helper writes the count and then a Block of Pattern(st*8) bytes, which is 8 bytes per coordinate. It still writes the two zero counts after that. I'm also updating the helper's comment.

The ODOL40 named-skeleton test then uses Lod(8, 1, 8) and is renamed to say it also covers ST coords. It already asserts that the written file equals the input byte for byte and that the data offset lands where expected. A mis-sized ST read would desynchronise the parse, so either the read or the byte equality would fail. That pins both the size and the round trip. The ODOL40 branch choice depends on the format check, so I need to confirm that ODOL40 actually takes the readLZSS path this test is meant to exercise.